The test host cannot yet drive the new Scout, Trapper and Bomber role scenarios. A scripted test cannot put a catalogue item into a player's inventory slot, make a player look down or crouch, buy a stat upgrade, land a weapon hit on an enemy, or make an enemy see a player. The host's fake items also use asset names containing spaces, so a script cannot refer to them as a single argument. Scripts need these actions, and items need referable names, so the role behaviour can be tested end to end without a real game session.

The host already sets up a floor and registers four fake items through AddItem: the valuable tracker, the explosive and stun mines, and the human grenade. Their asset names are "Item Tracker Valuable", "Item Mine Explosive" and so on. The existing commands, such as the toggle of a held item just above, take their arguments from an args array. Arguments are probably split on whitespace, so a name with spaces cannot be passed to a command as one argument. I will register the items as ItemTrackerValuable, ItemMineExplosive, ItemMineStun and ItemGrenadeHuman and keep the display names unchanged. AddItem also needs to record each item in StatsManager's itemDictionary under that asset name, so anything that looks items up by name finds them.

The roles need new commands. For the Trapper, "give" spawns the named catalogue item above the player and equips it into the requested slot. Spawn looks the item up in REPOLib's AllItems by name and throws an ArgumentException naming the missing item, so a typo in a test fails clearly. I wait two frames before calling RequestEquip because the freshly spawned object probably needs those frames to initialise before it can be equipped. The slot is given 1 to 3 and converted to the zero-based index. "look" sets the pitch of the player's local camera to the given number of degrees, and "crouch" sets isCrouching, so that looking down while crouching can trigger trap placement.

For the Scout I need "upgrade", "hit" and "spot". The upgrade command calls PunManager's upgrade methods by reflection with the player's steamID and an amount of 1. Speed maps to UpgradePlayerSprintSpeed, Throw to UpgradePlayerThrowStrength and Strength to UpgradePlayerGrabStrength. Any other name is appended to "UpgradePlayer", which covers Health. I still need to check that a method matching Range exists under that name. An unknown name gets no method from GetMethod and fails with a null dereference instead of a readable message. That is acceptable for a test harness, but a clearer error might be worth adding later.

For "hit" I create a throwaway HurtCollider, set its enemyDamage and playerCausingHurtOverride to the attacker, and call EnemyHurt on the enemy found under the named enemy object. This sends the damage through the same path a real weapon uses, so the role can tell who caused it, and I destroy the object afterwards. I considered adding damage to the enemy's health directly, but that would skip the hook the Scout's unseen-hit bonus depends on. "spot" calls the enemy's EnemyVision.VisionTrigger for the player so a test can make an enemy notice the player before a hit.

Every command ends with Frame() so its effects are processed before the next script line, matching the existing commands. Both Enemy and Find are expected to fail on an unknown name, and GetComponentInChildren is passed true so the Enemy component is found even if its object is inactive.

The tests to pin down are these. A Scout's hit on an unseen enemy takes 15 health for a swing of 10, while a hit after "spot" takes 10. A mine given to slot 1, then looking down at 80 degrees and crouching, leads to an armed mine being placed and the remaining count announced. With no trap in the inventory, nothing is placed. Buying Speed twice reports one level while the Scout role hides a level, and two once the role is cleared.